Board characters in motion hop in visible whole-unit steps. Their lift above the rect is cut to an integer every frame, so smooth arcs and bobs look jerky. Motion height should keep its fractional value, so movement looks smooth at any motion speed.

Each frame, the update path advances `motion` by `Time.deltaTime * motionSpeed`. It then reads the current height from the motion object and casts it to `int` before calling `SetMotionHeight`. That cast truncates toward zero, and the value is used only to build a `Vector2(0f, height)` offset, which is float anyway. So the integer step is pure loss. Any height between 0 and 1 becomes 0, and at low motion speeds the character sits still and then jumps.

I will widen `SetMotionHeight` and its companion `__n98b725727c05e2017c618fcf` to take a `float`, and drop the cast at the call site. Integer callers still compile through implicit conversion. Subclasses that override the virtual `SetMotionHeight(int)` would stop matching, though, so overrides elsewhere still need a look. A test should show that a motion reporting a fractional height such as 0.5 gives a non-zero vertical offset.